The Trendyol product-based matching form still carries constants that nothing uses and an alias for the Office Interop Excel library. One doc comment wrongly says a line-buffer limit also serves as the model's minimum confidence. This dead code and the misleading comment should go, with no change in behaviour.

In `Trendyol_urun_bazli_eslestirmecs`, three constants appear unused: `SourceCategoryEvidenceDescriptionLength` (300), `ProductFetchBatchSize` (500) and `ProductTechnicalLineBufferLimit` (60). The `Excel` alias for `Microsoft.Office.Interop.Excel` also looks unused. The comment on `ProductTechnicalLineBufferLimit` is the worst part: it claims the value doubles as the minimum model confidence for the normal pass. A reader could trust that and tune the wrong number. `SelectedStoreProductProcessBatchSize` and `AiChatModel` stay because they are in use.

The class is `partial`, so a clean search of this file is not enough. I need to search every part of the class, including designer code, for these names and for any `Excel.` qualifier before I delete them. The compiler will report any reference I missed. If a real confidence threshold of 60 exists, it probably lives elsewhere as a literal, and this work should leave it alone. The check is a clean build and unchanged matching results. Related files in the same sweep drop similar leftovers, so a full solution build is the real confirmation.